On the gamble wheel, the slice the wheel stops on depends on when the player presses Stop. If Stop is pressed mid-spin, the wheel can come to rest away from the chosen slice, so the visible result disagrees with the payout. The wheel should always land on the chosen slice, whenever Stop is pressed.

When Stop is pressed, the code reads the wheel's current local z rotation into currentRotation. It then tweens with localRotationTo in relative mode, by -360 - chosenEndRotation - currentRotation * 2. Because the tween is relative, the wheel's final angle is roughly its current angle plus that offset, which leaves -360 - chosenEndRotation - currentRotation. The current angle stays in the end position, so where the wheel rests varies with the moment Stop is pressed. Subtracting currentRotation only once cancels it out. The rest point then depends only on chosenEndRotation, and the extra -360 still forces at least one more full turn. I keep the relative tween rather than switching to an absolute target, because the relative offset is what guarantees the extra turn. I'll also correct the comment.

A test should spin, press Stop partway through, and wait for the tween to finish. It should then check that the wheel's z angle, taken mod 360, matches the expected chosen-slice angle within a small tolerance. It should also check the win amount shown and that no exceptions were raised.